When the WiFi UDP loop fails to start, for example because no network SSID and IP are found, the loop state is not returned to off, so a later attempt cannot start it. If the receive port is already taken, creating the UDP client throws. Failed starts should report a message and leave the loop restartable.

In UdpQ_TxRx_loop, every exit goes through vv. It shows the message, clears dicWiFiRx, refreshes the UI and closes udp if it exists. It never touches WifiLoopState, so a failed start probably leaves the state wherever the start sequence put it, and the next call refuses to run. I will reset WifiLoopState to off inside vv whenever rtn is false. A successful run then manages its own state, and every failure path shares one reset instead of each caller repeating it.

Separately, new UdpClient(RxPort) throws a SocketException when the port is busy. That escapes the async method with no message and no cleanup. I will catch it and return through vv with a message that names the port, so it gets the same reset. The test should call UdpQ_TxRx_loop directly with no network. It should expect false, state off and exactly the "network SSID and IP not found" message. The button-driven test then waits on the button text rather than on the state.